Three UI tests, for the feature port grid, the device tile and the terminal, each repeat the same check by hand. They set up a thread-id list, hook a control event, call the worker-thread DataReceived helper with a "shown" predicate, and then assert that every recorded thread id is the window thread. The helper should own that check, so each test states only which control event means the data was shown.

Today the shared helper `DataReceivedOnWorkerThreads` turns off the Mono read timer and pulls `MySerialPort` out by reflection. While bytes are waiting, it runs the private DataReceived handler on a `Task.Run` worker until the caller's `shown` predicate returns true, with a 5000 limit. Then it turns the timer back on. Every caller builds its own `List<int>`, adds a handler (CellValueChanged or TextChanged) that locks the list and records `ManagedThreadId`, passes a lambda that checks the count, and asserts after the call that all ids match the current thread. That block is copied three times, and each copy needs a `System.Threading` or `System.Collections.Generic` using.

I'm moving that bookkeeping into the helper and renaming it `DataReceivedShowsOnWindowThread` so the name states what it now asserts. Instead of a `Func<bool>`, it takes an `Action<Action>` watch. The caller hooks its control event to call the action it is given. The helper owns the list, locks it for both the wait condition and the final `Assert.All`, and re-enables the timer before it asserts, so the timer stays in the same state as before. Each call site becomes one line, and the unused usings go. Behaviour should stay the same: the check passes only if the control shows the data and every event ran on the calling window thread.